The shared data-definition interface that this switch table class implements is being reshaped. The table-name member should also cover views. The field collection is renamed. Meta properties become part of the interface itself. Visibility and description are no longer part of the contract. Until SwitchSpecificDef follows the new shape it will not build. It needs to conform without changing what it reports: the same table name, fields, "Switch" action class, visibility and description text.

Today SwitchSpecificDef binds GetMetaProperties to Meta.DBSchema.ISchemaDefinition. It binds TableName, DBFields, VisibleToUser and Description to Utilities.IClsDataDefinition members of the same names. Under the reshaped interface, the table name is exposed as TableOrViewName and the field collection as DataFields. GetMetaProperties belongs to IClsDataDefinition, and VisibleToUser and Description no longer exist there, so every one of these Implements clauses breaks. The cheapest fix is to retarget only the Implements clauses. I keep the class's own member names, TableName and DBFields, so code that uses them directly on this class compiles unchanged. I could rename the public properties to match the interface, but that would spread edits to every caller for no gain. For VisibleToUser and Description I drop only the Implements clause and keep them as ordinary public properties with the same values, True and "Switch specific def". That way anything reading them directly still works. The sibling switch and schema classes get the same treatment.

I still need to check the class's own Implements list. If it names ISchemaDefinition only for GetMetaProperties, that entry may no longer be needed. A test should show that the class compiles against the new interface. Through the interface, TableOrViewName should return TblName and DataFields should build its field list lazily on first access and then reuse it. GetMetaProperties should still return an ActionClass containing "Switch".